The DB2 provider file that builds COMMENT statements imports the script-settings class under the alias xmlutl. The name says nothing about what the class does. A nearby comment also mentions a method "xmlutl.r" that does not exist. I want the alias and the comment to name the real class and method, so readers can see where the statement terminator comes from. Behaviour should stay the same.

In this file, IBM.Data.Tools.db2vcxml.ScriptSettings is imported as xmlutl. Both comment-generation paths call xmlutl.TryGetStatementTerminator and fall back to "@" when it returns false. One path returns null for a null or blank comment. The other emits a statement only when the comment differs between the two objects. The comment above the first call says the fallback applies "when xmlutl.r returns false". That refers to a method that does not exist, and it misleads anyone tracing where the terminator comes from.

I am renaming the alias to ScriptSettings rather than deleting the using. The alias keeps the short name without importing the rest of the db2vcxml namespace, which might clash with other names; I still need to check that. Related iSeries procedure code already calls ScriptSettings.TryGetStatementTerminator under that name, so this file will match it. I will update both call sites and the comment. Any other use of xmlutl in the file has to change too, or the build breaks. The rename changes no behaviour, so no new test is needed. Existing tests that expect the configured terminator, or "@" as the fallback in generated COMMENT DDL, should pass unchanged.